When a user downloads files from storage, and the download actually finishes, the next status poll still reports a download error. Ending the response counts as a failure, so users see a false error after a download that worked. A finished download, whether zipped or direct, should leave no error behind.

In the gateway's download path, a completed transfer ends with HttpContext.Current.Response.End(), which raises ThreadAbortException. The existing comment says the general catch sees it with httpHeaderSent true, closes the response and wraps it in DownloadException. In the controller, the handler that writes fe.Message into Session["ErrorText"] probably catches that wrapped exception. Polling Storage/CheckCopyJobStatus then reports hasError. I plan to let ThreadAbortException pass on untouched in both places, with a catch ahead of catch (Exception) that simply rethrows. I'm not going to filter on httpHeaderSent or clear the session afterwards, because that would still treat a normal End as an error. I'll also fix the comment.

In the tests, I want to pin down that after a zipped download via Storage/Download the next CheckCopyJobStatus poll has hasError false. The DirectDownload path needs the same check. The existing check that a download outside the download directory returns an error must still pass.